The popup notifications (frmPopup) stack in a grid from the bottom-right of the screen that holds the Inventor window. The slot size is fixed at 280 by 90, whatever the form's real size. If the popup form is resized, or is scaled at a different DPI, the popups overlap or leave gaps. They also wrap into columns at the wrong point. Stacking should follow the popup's actual dimensions so popups tile cleanly.

Right now the constructor places each popup as follows. It gets the working area of the screen under the Inventor window's top-left corner. It starts at Right − 280, Bottom − 90. Then it offsets by n, the count of open frmPopup instances that are not disposing or disposed. The vertical slot count, maxVert, is the working-area height divided by 90, floored. The row is n % maxVert. The column is ceil(n / maxVert) times 280. Both constants stand in for the form's size, so the grid only matches when the form is exactly 280×90. Any designer change or DPI scaling breaks the tiling.

The simplest fix that keeps the existing arithmetic intact is to read this.Width and this.Height into slotW and slotH. Then use them everywhere the literals appeared. I keep the same floor/modulo/ceiling layout instead of reworking the algorithm, so behaviour at 280×90 is identical. I'll update the comment's worked example so it states the slot size it assumes. The known edge case remains: a working area shorter than one slot gives maxVert 0, and n % maxVert throws. Taller forms now make that easier to hit. The comment should say "lower than one slot" rather than "under 90".

One thing to confirm is that Width and Height at this point in the constructor already reflect the designer size after autoscaling. It probably does if this runs after InitializeComponent, but that still needs a look. A test should pin a form of non-default size. It should check that the n-th popup lands at Bottom − slotH·(n % maxVert + 1) and shifts left by slotW per column.